Several HART device DTM test classes each build a GetControlDataRequest by hand: they set the data source and add one ParameterLookingInfo per parameter id. One test file keeps its own private helper for this. Another repeats the three lines inline in several places, and a ControlData helper elsewhere does the same again. The copies can drift apart and make the tests harder to read. I want one shared way, across the test project, to build a control-data read request from a data source and a list of parameter ids. Every test should use it, and no test's behaviour should change.

In this test class, the status-bit tests read parameters through a private static Read(DataSource, params string[] ids). It creates a GetControlDataRequest with Guid.Empty, sets DataSource, and adds a ParameterLookingInfo for each id. OfflineUiMessageHandlerTests builds the same request inline. It does this once in the linearization test, for "InputLinearX_59" on DataSource.Offline, and again in its Offline(root, id) helper. A third class has a ControlData(dataSource, ids) method that repeats the construction before converting the response to a dictionary keyed by ParameterId. That makes the same three lines live in at least four places.

The simplest home for the helper is OfflineUiMessageHandlerTests. That class already exposes the static Send that these tests call as OfflineUiMessageHandlerTests.Send. I'll move Read there as internal static, keeping the same signature and body. Making it internal rather than public keeps it inside the test assembly. A separate utility class is a possible alternative, but Send already sits in OfflineUiMessageHandlerTests, so the request builder belongs beside it and callers only need one type name.

Within this file, the private Read goes away and the call sites change to OfflineUiMessageHandlerTests.Read. There are four of them: the named/unnamed bit test on DataSource.Device, the inversion test reading "SSmodInversion" and "Fld_dev_stat2_3" from DataSource.DataModel, and the two reads of "Fld_dev_stat8_7" in the config-lock test. In OfflineUiMessageHandlerTests, the temporary shared request and the inline request in Offline both become calls to Read. The third class's ControlData calls the helper directly and keeps its ToDictionary projection. Other test files probably contain more inline copies that are worth checking.

Edge cases are few. With params and no ids, the request simply has no lookings, exactly as before. The Offline path used ParameterLookings.Add with a single id, and AddRange with one element gives the same list. Guid.Empty and the data source stay the same, so nothing that reaches the messaging layer changes. No new test is needed. The existing assertions on Unit, Visible and Value for the bits, the inversion values, the config-locked bit and the offline linearization value already pin the behaviour, and they must pass unchanged.